Several public identifiers are misspelled. One is the enemy's combat sight constant, spelled COMABT_SIGHT_INCREASE. Others are a few event raisers and delegate names. EventHandler's doc comments even tell callers to use the typos. I want them spelled correctly so code reads properly and callers stop copying mistakes.

In Enemy_Navmesh, the constant COMABT_SIGHT_INCREASE is what EnterCombat-style logic assigns to vision.rangeModifier when combat widens sight. The value of 3 is fine. Only the name is wrong. I'll rename it to COMBAT_SIGHT_INCREASE and update the one use I know of in the same file. The value and behaviour stay exactly as they are. It's a public const, so other scripts or tests may refer to the old name. I still need to search the project for any other references before I call this done.

The same sweep covers EventHandler. I'm renaming OnAfterBuilingLoad, OnSaveRestoredStrucutre and OnSecondaryAbiliyFill, along with PostionDirecionRequestHandler, EquipItemHanlder and FishingZoneCheckHanlder. The doc comments that tell callers to keep the misspelled names come out too. Callers in SaveManager, Shield and the economy test get updated, as does the SaveManager error log text. I'm not adding aliases that keep the old spellings, because that would keep the typos alive. A compile plus the existing tests is enough to confirm nothing still points at the old names.